When a pass finishes, FinishUpdate gets no information about the pass. It never learns the MAC read from the device or the new MAC written during that pass, so the completion handling cannot record or show them. The completion should carry the old and new MAC together with whether the pass succeeded. A pass where no MAC case ran should report nothing rather than stale data.

Right now FinishWorkCallback builds RunWorkerCompletedEventArgs with null as the result. So e.Result is always null, and backgroundWorker_RunWorkerCompleted, and FinishUpdate after it, never see an UpdateResult from this path. The MAC data exists only inside the write-MAC case and is only logged there. I'll add a public UpdateResult property on the control. The MAC case fills in OldMAC after reading and NewMAC just before writing. FinishWorkCallback then passes that object as the result and first sets its result field to err == ErrType.ErrNo.

The property lives on the control and persists across passes. Because of that, I clear it to null in the loop next to the 115200 baud reset, just before taskHelper.DoTest(). Otherwise a later pass that skips the MAC case, or fails before reading, would report the previous pass's MACs. I still need to check that FinishUpdate handles a null result. NewMAC stays null when no MAC is written, for example when the MAC is not blank and WriteMacAlways is off. A test should check that a second pass without the MAC case yields a null result, and that a failed pass reports result false.